Stitch-length control data on a row is reached through several different ControlDataKind names, depending on which part of the code reads or writes it. The jacquard colour-sequence view model reads the row-level front/rear fallback under jacquard-specific names. All code should use one consistent identifier per side, so every consumer refers to the same row entry.

Today the jacquard container item view model fills in stitchLengthFrontKeyFromModule from the row when no needle in the range supplied a front key. It does the same for stitchLengthRearKeyFromModule when no rear key came from a needle. For these fallbacks it calls GetOrDefault with ControlDataKind.JacquardStitchLengthFront and JacquardStitchLengthRear. Other places refer to what is probably the same row entry under other names: StitchLengthFrontMV, StitchLengthAdjustmentFront, ControlDataStitchLengthFront, CC_SL_FRONT, and their rear counterparts. That makes it hard to tell whether they all read what the importers and design creation write.

I'm moving everything to plain ControlDataKind.StitchLengthFront and StitchLengthRear, alongside the shortened names for Ycs, Cycles, PresserFoot and similar kinds elsewhere. Here only the enum member changes. The Key16.Empty comparisons, the "?? Key16.Empty" fallback and the early return that skips the rear lookup all stay as they are. I still need to confirm that the old aliases mapped to the same underlying value, so that behaviour doesn't shift. A test should check that a row with no per-needle front/rear keys yields the row's StitchLengthFront/Rear keys, and Key16.Empty when those are null.